The client's root component has no test. Nothing checks that it renders the themed MudBlazor shell, with the theme, dialog and snackbar providers, or that it routes the docs page. A broken layout or route could ship without anyone noticing. I want a test that renders the client root at the docs address and confirms that the providers are present and that the requested guide is shown. It should use the same fake docs server that the existing starter docs test already uses.

The only test in DocsTests right now sets up everything inline. It builds a DocBrief guide with English and German titles and HTML links, wraps it in a release-notes category, registers AddFunBlazorWasm, and adds a scoped client backed by FakeServer and a DocsServer built from that JSON. It then navigates to /client/docs?path=guide.md. Only after all that does it render LanriNor.Server.Starter.UI.IndexDocs and check the English HTML, the "Release notes" label, and the switch to German after the checkbox changes. I now want a second test that renders LanriNor.Client.ClientRoot against exactly the same server state, so copying this setup would be wasteful.

I'll move the setup into a private ServeDocs method, with a short doc comment describing the state it leaves behind, and call it from both tests. The existing assertions stay the same. I'm choosing a plain helper over the constructor or InitializeAsync because the test class is an IAsyncLifetime BunitContext, and a test that needs different data later should not get this navigation automatically.

The new test waits until "html of /docs/guide.en.html" shows up, which proves the router reached the docs page and the fetch completed. It then calls FindComponent for MudThemeProvider, MudDialogProvider and MudSnackbarProvider. FindComponent throws when the component is missing, so the test fails if any provider drops out of the shell. ClientRoot probably needs MudBlazor services registered. I still need to check whether AddFunBlazorWasm or ClientRoot's own setup provides them, or whether the shared setup has to register them too.